The cryptographic tests leave three behaviours unchecked. DSTU signature verification is tested only without hash parameters, not with GOST 34.311 named explicitly. The RSA PKCS#1 v1.5 encryption padding is never inspected: nothing shows that it changes from call to call or that its filler holds no zero bytes. A signed OCSP request is never checked for carrying the signer's certificate when asked to. Each of these should be pinned by a test against the existing library and, for OCSP, against BouncyCastle, so a regression in any of them fails the suite.

In the DSTU test, a signature made by `EvalDataSign` is verified through `pkinfo.VerifyDataSign`, but only with null parameters. Callers that copy the algorithm identifier out of a structure will probably pass the hash OID explicitly. So I want a second assertion on the same signature that passes an `ObjectToken` built from `Gost34311Hasher.getoid()`, since that is the hash the default path should already use. If the explicit-parameter branch reads the token differently, this catches it.

For RSA, the test so far round-trips an EnvelopedCms, and that proves nothing about the padding itself. I plan to call `RSASigner.EME_PKCS1` twice on the same data with a length of 128. Two outputs must differ, because the filler is meant to be random. A constant filler would still decrypt fine, so the round-trip alone would never show it. I also assert that the stretch after the first byte, `128 - Data.Length - 2` bytes long, contains no zero. A zero in the filler would make a decoder cut the message at the wrong separator. There is an edge case: two random outputs could collide, but at this length that is negligible. I still need to check that the offsets line up with how `EME_PKCS1` lays out its leading bytes, so the slice covers only filler.

For OCSP, the responder test builds a request with `includeNonce = false`, signs it, and BouncyCastle verifies the signature. Nothing yet asks the request to embed a certificate. I set `includeCert = true` on the request and assert that `bcReq.GetCerts()` returns exactly one entry. Using an outside parser shows the certificate is encoded where other implementations look for it, not just read back by our own decoder. The existing signature check stays in place, so it still has to pass with the certificate embedded.